Three problems in the boxes model classes. A cleared allownegative flag is written out by the XML serializer while a set one is dropped, even though objects start with it false, so documents do not round-trip. The caption lookup throws when a caption has no lang. A report's name never reaches or comes back from the XML because it is only reachable through INamedObject. All three should serialize and resolve correctly.

The allownegative property is marked DefaultValue(true), but the constructors start with every flag cleared, as its own doc comment says. The serializer therefore omits the attribute when the value is true and writes it when it is false. A document saved with allownegative true loses the attribute, and on load the property comes back false. The attribute should say false to match the real starting state, and the comment needs the same correction. The caption selector lowercases captions[i].lang with no null check, so one caption missing its lang attribute throws instead of being skipped. I add a null guard so such a caption never matches, and the fallback to captions[0] still covers the no-match case.

For the report, XmlSerializer only handles public members, so the XmlAttribute on the explicit INamedObject.name implementation does nothing useful. I add a public name property backed by the same m_name field, move the attribute onto it, and keep the explicit implementation so interface callers behave as before. Both views then read and write one value. Tests should round-trip allownegative in both states, select a caption when some lang values are null, and check that a report's name survives serialize and deserialize.